The title screen never asks the server for the notice. It goes straight from startup to login, so the notice view never opens and a notice's event reward can never be claimed. Startup should fetch the notice first and show it when there is one.

In the Init state, Title_Control sets up text, calls BaseGame.Init, starts the title BGM and then changes to Title_State.Game_Init, which goes on to SERVER_LOGIN. A Notice_Init state already exists. It calls Request_Process with NetState.ACC_NOTICE and Event_NetWork, and the notice states are reached only through the ACC_NOTICE reply. Because nothing ever enters Notice_Init, that whole path is dead. The fix is to have Init change to Notice_Init and let the reply choose between Notice_View and Game_Init, so no separate path to login is needed. I'll rewrite the Start comment to describe the new order. The reply handling probably still falls back to Game_Init when there is no notice or the request fails, but I need to check that so login isn't blocked.

Because a notice is now shown at boot, test state has to reset BaseGame.isViewNotice along with the other BaseGame flags. Otherwise one test leaks into the next. A menu test should boot and confirm the notice message. It should then check that the main menu's URL view opens with the notice text and that its event pays 5 balls after leaving and coming back. Finally it should check that closing the view returns to the main menu.